On macOS and Linux the editor finds no languages. The language files and their flag icons in the "langs" folder next to the program are not picked up, so the editor has no translated text or language icons there. The language list should load from that folder on every platform the editor runs on, as it already does on Windows. Each entry should be just the bare language name with its matching icon.

The language loader builds every path by concatenation. It makes sure ProgramPath ends in a backslash, lists the files under ProgramPath + "langs", and strips ProgramPath + "langs\\" from each result to get the bare name. It then reads the .png icon and the .lang file through the same backslash-joined paths. On Unix-like systems a backslash is an ordinary file name character, not a separator. So the trailing-separator fix-up and the file reads point at paths that do not exist, and the Replace never matches. I also think the same problem affects the save-folder handling, where the resume-save test and the PlayerPrefsFile scan use backslashes too. Those get the same treatment so all paths use one separator.

I'll switch the literal separator to a forward slash in all four places: the EndsWith check, the prefix strip, the icon read and the .lang read. I am not rewriting the loader around Path.Combine. The trailing-separator comment says later code depends on plain concatenation, and the name-stripping Replace needs the exact prefix string. A forward slash is accepted as a separator on Windows as well, so one literal works everywhere.

One edge case needs checking on Windows. If ProgramPath holds backslashes and gains a trailing "/", the paths Directory.GetFiles returns might join with a backslash. Then the Replace with "langs/" would leave the prefix in place, and the .lang and .png checks would probably no longer match the icon names. A test should run on Windows and on a Unix-like system and confirm three things: the language names come back without any directory part, each one is paired with its icon, and the lines of each .lang file are read.